The enum members for the RIO and DIO bus categories are being renamed elsewhere in the project, to RIObus and DIObus. This file still refers to BusCategory.RIO and BusCategory.DIO, so it will no longer compile once the enum changes. The code that converts selected RIO and DIO drops into Quantum EIO drop nodes should keep working exactly as it does now. That covers the rack mappings, the unsupported-module messages and the generated comments. The only difference is that it must use the new member names, so the project builds again.

In this file, the drop conversion passes a BusCategory value into CreateQuantumEioDropNodesForRioDioDropNodes and then branches on it in several places. For the RIO category it clears UnsupportedModuleOnEioMovedFromRio and RioRackToEioRackMapping, then fills RioRackToEioRackMapping from SelectedRioDropNumbersList. For the DIO category it reads equipInfo to build the DIO rack mapping. It also picks the DIO-specific unsupported-module resource string, DioToEioDropSelWindowString5, and builds the comment differently. Every one of these checks compares against BusCategory.RIO or BusCategory.DIO, and those members are being renamed to RIObus and DIObus.

This is a mechanical rename with no change in behaviour. I am updating each reference one to one: the two call sites that pass the category, the guard that clears the RIO collections, the RIO/DIO branch after node creation, the DIO message check and the DIO comment check. I am not adding aliases or keeping the old names as obsolete members in the enum. That would hide stale uses and leave two names for one concept. A compile error is the better way to find what I missed.

The branches are if/else-if chains with no final else, so any category other than RIO or DIO gets no mapping update, and that stays as it is. The existing note about Dictionary.Add throwing on a duplicate RIO drop number does not depend on the rename. Other files that use these members, and any serialized or string forms of the enum, still need a look. If some code persists the enum name or parses it from text, the rename could change stored values. Integer values stay the same only if the members keep their order or explicit values, which I should confirm in the enum definition.

For tests, I want to pin down that converting a selected RIO drop still fills RioRackToEioRackMapping. I also want to check that converting a DIO drop still produces the DIO message and the DIO-style comment. That shows the renamed branches are still reached.